The loop that queues work for each blocking object uses the cryptic local names `bl` and `temp`. Anyone reading it has to work out that these are the list of blocker objects and the task target of the current blocker. The names should say that plainly so the queued tasks are easy to follow. Behaviour must stay exactly as it is.

When the published result is valid, the code gets the list from `e.result.GetAllBlockerObjects()` and walks it with index `k`. For each non-null entry it reads the `ITaskTarget` component, then pushes several tasks onto `brain`. It pushes a move-to task toward that object, a function task that sets `isWaiting` and `currentTask`, and later a function task that casts the target to `ResourceMapEntity` and calls `SimulateTaskComplete()`. The list is named `bl` and the component is named `temp`. Neither name says the list holds blockers or that the value is the blocker's task target, which the lambdas capture.

I'll rename `bl` to `blockers` and `temp` to `blocker` at every use, including inside the lambdas. The lambdas capture the local declared inside the loop body, so each closure still gets its own per-iteration value. The rename doesn't change that. I checked that no other `blocker` or `blockers` name is in scope here to clash or shadow. No test is needed beyond making sure the project still compiles and the blocker-clearing sequence behaves as it did.